At game over, the end panel shows the score and best score as bare numbers, even when a game passes its own score and best-score formats. The stored current score is also never updated, so anything that reads it back gets a stale value. The end panel should show this round's score and the best score in the formats the game asked for. The score must be stored, and the best raised only when strictly beaten.

Right now GameOver shows the end panel first and then calls UpdateScore, so whatever the panel wrote is overwritten. UpdateScore passes score.ToString() to SetScore. SetScore treats that argument as a format string and fills it from the current score stored in PlayerPrefs. A plain number has no placeholder, so it is printed as is, and nothing in UpdateScore ever writes the current score key. The best-score path does the same thing: it hands over the stored best, or the new score when that is higher, as a literal string. The cause is that the argument is used as a number when it is really a format.

I will make UpdateScore write the score under Globals.currentScorePlayerPrefKey. It then sets both texts with "{0}", so they read the stored values. The best is still raised only when score > bestScore, which means a tie leaves it as it is. I also drop the manual "score = bestScore" fallback, since the best text can read the stored value. After that, GameOver calls UpdateScore first and DisplayGameEndUI last, so the caller's formats are applied last and stay on screen. GameOverWithOutUI probably still only needs UpdateScore.

I still need to check how DisplayGameEndUI handles the default empty format strings, and that SetBestScore reads the stored best the way SetScore does. A test should call GameOver(12, "Score {0}", "Best {0}") with a stored best of 8 and expect both texts to show 12 in those formats, and the stored current score to be 12. It should also cover a tie and a lower score, where the stored best stays put and is the one shown.